When a Kvist worker sorts its carried items and holds both ordinary goods like wood and trophies, the trophies should not end up in a free chest it is claiming. They should go into the designated loot chest, so the newly labelled chest holds only its own item.

Today OfferSorting is exercised only with a single stack of wood. The worker claims the free chest, labels it "wood", and a later offer of 5 more wood returns 5. Nothing covers a carry that mixes a labelled good with something like TrophyDeer. The risk is that the extra item either stays stuck in the carry or gets pushed into the free chest along with the wood, which pollutes a chest that is supposed to hold one kind of item. I want trophies sent to a chest marked ChestIndex.Loot. I will treat that as its own destination rather than claiming another free chest for a second label, because loot is a fixed category and should not use up free chests.

The test adds a loot chest 8 units away. Carrying 10 wood and 2 trophies, the first offer should return 12. After adding 5 more wood, the second offer should return 7. I still need to check why the trophies are counted again there, probably because they stay in the carry until a later pass. At the end, the free chest should hold 15 wood and only one item stack, and the loot chest should hold both trophies. The sorting logic outside this test will need to recognise loot items and find the loot chest.